Looking up entries in the Kommissionierlager fill temp table with `MdeKommLager.Get` finds nothing when the item has no AuspraegungId or no Stuecklistentyp. Items without these values cannot be matched, so existing rows go unfound. Null values on both sides should match each other.

Right now `Get` builds its SQL against abaTmpMdeKommissionierlagerFuellen using plain equality: AuspraegungId = @AuspraegungID and Stuecklistentyp = @Stuecklistentyp. In SQL, a comparison with NULL is never true. So when the item's AuspraegungID or Stuecklistentyp is null and the stored column is also null, the row is skipped. The caller then probably behaves as if no row exists, for example by inserting a duplicate.

I'll make both comparisons null-aware. Each one matches on equality, or when the column and the parameter are both null. I'm not using ISNULL with a sentinel value because that needs a value that can never occur for each column's type. I'm also not using ANSI_NULLS tricks, which change session behaviour. The optional HerkunftsLagerkennung and ZielLagerkennung filters stay as they are. A test should cover four cases: both null matches, a null parameter against a non-null column does not match, a non-null parameter against a null column does not match, and equal non-null values still match.